A legion keeps no record of roles applying to join it. A role cannot ask to join, a member cannot be added with a join time, profile and post in one step, and replicas never learn who has applied. Applications should live on the legion, a repeat application should replace the earlier one, and the applicant list should reach replicas. A clean legion should still send no incremental update.

Today Legion builds its Profile, CupInfo, Daily and BargainInfo objects clean (isDirty false) and holds Members. ExportToReplica(true) returns null unless the legion is dirty, otherwise ExportToUpdate(). I plan to add the applicants as a container registered through AddDContainer in the same constructor, so they travel with both exports and get no separate channel. I build it clean to match the constructor's rule that every caller builds the legion unchanged. Apply should copy the profile it is given, or start an empty DData, stamp the time, and call New keyed by guid, so a repeat application probably replaces the earlier one rather than adding a second. The "time" key and the "apply" data key are guesses and should be checked against the persisted format. Join should create the member with its profile, set JoinTime and go through SetMemberPost.

The test should pin down several behaviours. A fresh legion exports null incrementally. Applying twice with the same guid leaves one applicant. A Master join becomes the leader with the given join time and dist. The applicant still has post 0. The first incremental export is not null and a second one is, so the dirty state clears. Finally, a LegionReplica built from the full export shows two members, the applicant, and the leader.